A truck's saved data stores a separate "bought" flag next to its upgrade level and material. Ownership is already implied by which trucks get saved and whether a truck is unlocked, so the stored flag is redundant and can disagree with that state. Derive ownership on load instead of persisting it.

Right now the serializer writes KEY_BOUGHT alongside KEY_ID, KEY_UPGRADE_LEVEL and KEY_MATERIAL_ID, and the loader reads it back with GetBool. My understanding is that only trucks the player owns get saved: either bought, or unlocked and so owned without a purchase. Given that, a saved entry for a truck that is not unlocked must mean it was bought. So I drop the key and its constant, stop writing it, and on load set bought to the inverse of unlocked. I keep a short comment explaining that rule. This is better than keeping the flag and cross-checking it, because a derived value can't drift.

This relies on two things I still need to check. First, unlocked must already be set before the load method runs, since the loader now reads it. Second, the save path must really skip trucks that are neither bought nor unlocked. Older saves that still carry the "bought" key should just have it ignored. A test should pin three things. A locked truck loads with bought true. An unlocked truck loads with bought false. The serialized dictionary no longer contains a "bought" entry.